In the battle summon setup, the locals `go3` and `go2`, which hold the loaded card asset and its spawned instance, say nothing about what they are. Code that attaches the card model under the actor is hard to follow. Meaningful names are wanted so readers and maintainers understand it at a glance, with no change in behaviour.

When a summoned actor is built, the code instantiates `actorPrefab` into `go` and parents it to the battle map. It then gets the card asset from `HBattleResCache.LoadCard(summonInfo.cardName)` into `go3`, instantiates that into `go2`, and parents `go2` under `go`. The numbered names hide the difference between the cached prefab and the spawned model, and `go3` is assigned before `go2`, which makes it even more confusing. I'll rename them `cardPrefab` and `cardModel`, since those name their roles. I'm leaving `go` alone because it is used all the way through the rest of the method. This is the same cleanup I'm doing elsewhere, such as the `num2` locals in `UIChangeEquipPanel`.

This is a rename only. The calls, their order and the parenting stay exactly the same, so behaviour can't change. The only risk is a use of the old names further down the method. If I miss one, the compiler reports it, so a clean build is enough. A summon in play should still show the card model under the actor as before.